The map container builds controller and site commands with port settings taken from the old generic port-settings helper. Across the application, these commands are being moved onto the ACC site port-settings lookup, and the map's commands should follow suit. Right now, a command started from the map can reach the communication manager with different connection settings than the same command started from the status panel or a settings screen, so a map action may fail.

In this control, four places set retCommand.PortSettings through IMSCore.IMMSTools.GetPortSettings before raising an event. Two of them raise DoControllerMapComm and two raise DoSiteMapComm. For the whole-system case the argument is Me._systemLinkable, and for a picked map item it is onePrimitive.ClientObjectRef. The existing comment in the controller branch notes that for RunStation on a station, ClientObjectRef is the station, not the controller now held in ObjectRef. The controller globals, controller settings, station settings and home-screen status panel are all moving to GetACCSitePortSettings, including the branches that used to pick GetPortSettings for non-ACC types. If the map stays on the old helper, it becomes the one caller that still does.

I plan to swap the call at each of the four sites and leave the arguments exactly as they are. The RunStation quirk therefore carries over: the station still goes to the lookup, not the controller. I still need to check that GetACCSitePortSettings accepts a station, a conventional site and the system object, and what it returns for each, since it now receives every type the old helper did. The status panel does guard against Nothing before using the result; whether the downstream comm manager does the same for map commands also needs a look. A test should check that map commands for a controller, a station (RunStation), a site and the whole system carry the same PortSettings as the same action launched from the settings screens.